On a new device, pressing the handover execute button twice while the first login is still running starts a second, overlapping login. The same account gets taken over twice. One press, or several, should take the account over exactly once and still land the player on My Page. An invalid id or password should leave the button usable for another try.

Today OnPressHandoverExecute only checks that handoverId and handoverPass are non-empty and then starts the Login coroutine. It never sets startLogin, so every extra press while a login is running starts another coroutine and sends more auth requests. Title already keeps a startLogin flag, so I'll use that instead of adding new state or disabling the button. The press handler will refuse to start when startLogin is true and will set it before StartCoroutine. The flag has to be cleared where Login gives up on an invalid handover, after the TITLE_HANDOVER_INVALID message and HideLoading, or a mistyped password would lock the user out of retrying. I still need to check the network-error branch to see whether it resets the flag or offers its own retry.

The test logs in to get an account, gives it a handover id and password, and reboots. Then it opens the handover view, types the credentials, presses execute twice and waits. It should pin exactly one more auth/change_user and one more auth/direct_auth. It should also pin that DataManager ends up holding the original account and that MyPage is active.